Front elements are drawn starting at the driver, but the split tool and hit-testing still treat them as starting from the panned origin. Clicking or splitting a front element where it actually appears on screen misses it or cuts at the wrong spot. Both should work where the element is drawn.

In this split routine the origin is the pan offset: GeometryPanRight and GeometryPanUp, each divided by ScaleDivide. It is then combined with the position NewGetPosition returns for FirstElement. For front elements, the drawing starts at the driver. So the split line is intersected against a segment placed somewhere other than where the user sees it. The selection hit-test elsewhere in the class builds its offset the same way and has the same mismatch.

The smallest fix that matches the drawing is to branch on the first segment of GetTreeString being "Front". In that case the origin becomes DriverPosition(1), converted by ScaleDivide like the pan values. I would rather not change NewGetPosition, since other callers probably depend on it. The hit-test needs the identical branch.

A test should add a rear element, then a front element from a driver. It should drag-select the front element at its drawn location, then split it there and check the two resulting lengths.